The home level's text labels in the test host come from a hard-coded list in the scene build, not from the saved font-layout config. So the editor's real round trip is never exercised: moving a label with the text window's Px scrollbar, renaming it in the key field, saving, and then finding the edit in a later run. I want the labels to come from the saved file, and I want a test showing that an edit survives a save and a fresh run. The shipped config must be left unchanged once the test finishes.

Right now `TextEditor.Build` takes a list of layouts, and a `TextLabels` component seeds `CurrentLevelLayout.levelTexts` with them when the level has none. It then builds each label itself, repeating the work `IWFontConfig.addOne` already does. `DebugMgr.Start` is empty. A label saved to the file would be overridden by nothing, but labels built this way never touch the path the game uses. I plan to drop `TextLabels` and the `Text` helper, and have `DebugMgr.Start` call `addOne` for each saved layout. When no `DebugDraw` exists yet, `addOne` needs a parent. Looking up `Container` and taking its parent could fail or pick the wrong object, so I fall back to the `DebugMgr` object itself. The host's home scene then calls `Build(s)` with no labels, and the file probably already holds `home_title` and `home_tip`.

The test has to type into an IMGUI text field, so the host script needs a `type` command that forwards text through `GUI.Type`. A `label=` size and colour in `show` output also helps when debugging.

The test writes the real config file, which every test reads. I will capture its text when the test class is constructed and write it back in `Dispose`. A fresh run means clearing `m_Singleton` through reflection and restarting, so that step becomes a helper I call again mid-test. The test should pin three things: `home_title` sits at x 449 after the drag, the saved JSON holds the renamed key with that px, and after a new run a label named `c1_story0` sits at 449.